Allocating a line book crashes when a sub-line has no scrip details loaded. It should warn the user about the missing scrip and carry on with the other sub-lines. Separately, reducing a line whose unallocated quantity exactly equals the reduction spreads the reduction over the sub-lines when it shouldn't.

The loop over lineBook.SubLineData reads sLine.ScripInfo.ScripInfo.LotSize right away. If either ScripInfo level is null, because the contract was never resolved, this throws and aborts the whole allocation. I'll check both levels at the top of the loop. When one is missing, I show an error box through UFT_Helper.ShowMessageBox naming ExchSeg and TradSym, then continue. That way one bad symbol doesn't block the rest, and the user still learns which one failed. I'm skipping rather than defaulting LotSize because a guessed lot size would produce wrong quantities.

In the reduction branch, the comment says unallocated quantity absorbs the reduction first. The test is OrgUnAlocQty > leaveQty, so an exact match falls through to spreading over sub-lines. Changing it to >= makes equality leave UnAllocatedQty at zero. Tests should cover the equal case, plus a sub-line with null ScripInfo among valid ones.